The file name validator supports several validation modes. These include FilenameWithoutPath, AllCharactersNotValid, OnshoreUDC, ExcludingDirectorySeparatorCharacters and Reports. Callers pick among them inconsistently, even when they all want the same thing: a bare file name with no path parts. Each of these checks, including the project-title check in the new-project dialog, should apply one shared rule. Then the same name gets the same answer everywhere, and the error lists match.

In this dialog, the new-project path checks txtName.Text with FileNameValidator.IsFileNameValid using FilenameWithoutPath. It then builds the error text from InvalidFileCharacterString with that same mode. The check is skipped when _addingMissingComponent is set, because the name box is read-only then. The component-name controls do the same job with AllCharactersNotValid and OnshoreUDC. The scenario save uses ExcludingDirectorySeparatorCharacters, and its comment says separators must be rejected so a name cannot write outside the folder. The report default name uses Reports. These are all the same intent under different names, so the validator's enum is being reduced to a single plain-file-name mode, PlainFileName. I'll switch both the validity call and the message call here to it, so the listed characters still match the rule applied. Other callers move too, since the old mode names probably won't exist afterwards.

The same cleanup also renames the unit set enum, and the switch case UnitSetType.Custom becomes UnitSetType.User. The case body that fills txtUnitSetCustom from UnitSetInfoUser stays as it is. Tests should pin two things. First, the new-project title still rejects directory separators and the other invalid characters. Second, the message lists exactly the characters that validation rejects. It's also worth checking that names passing before, such as ones with spaces, still pass.